Several tests for the stock report and ItemMultiWiseReport forms search on a tab page that is not on screen, then read that page's grid. Those grids are often not filled, so the tests fail or flake even when the form works. They also compare quantity cells to exact text such as "4.00", which breaks when the same amount shows as "4". The tests should do what a user does: open the tab that holds the controls, then search. Quantities should be checked as numbers, so a test fails only when the amount is wrong.

The stock report tests open the form and go straight to the controls on other tabs. One sets cmbCommodity3 and cmbItemGroup3 and clicks btnSearch3. Another fills txtItemGroup5 and clicks btnSearch5, then sets dtpFrom. The ItemMultiWiseReport tests do the same with btnSearch4, btnSearch5 and btnSearch7. None of them makes the tab page holding those controls the selected one. Each then reads g3, g4, g5 or g7 with Cell, RowOf and Num. A DataGridView on a page that has never been shown probably has no handle yet, so its rows may not exist when the test reads them, and RowOf or Cell fails even though the search ran. That is a fault in the tests, not in the forms, and it matters more under Mono, where the other payment test already notes that a tab selected from code can stay hidden.

I don't want to work around this by reading the data source behind the grid. That would test something the user never sees. Invoking the click handler directly, as the Press helper in the payment tests does, doesn't help here either, because the search can already run; the trouble is the grid that shows the result. So I'll add a small Page helper. It sets tabControl1's SelectedTab to the named TabPage, then calls Application.DoEvents so the page is laid out and its grid created before the test touches it. The payment tests already pair SelectedTab with Application.DoEvents for tabPage4, so this matches what the project does.

Each search test then needs a Page call before it works on that tab's controls: tabPage3 before the commodity search, tabPage2 before the item group search on the stock form, and tabPage1 before the dtpFrom checks. On ItemMultiWiseReport it is tabPage4 for the invoice range search, tabPage5 for the item group search, tabPage7 for btnSearch7, and tabPage1 again for dtpFrom. The page names come from the form designers, so I should check each one against its form. Both forms have a txtItemGroup5 but on different pages, which makes it easy to pick the wrong page when copying a call between tests.

The quantity checks are the second problem. In the g1_CellClick test, the values seen in the popped-up ledger dialog end in "|4.00", and the type loop compares Cell against "4.00" and "2.00". Whether a cell reads "4" or "4.00" depends on whether a column format has been applied, and that probably depends on the grid having been displayed. Now that grids get shown, the text may change without the amount changing. I'll compare with Num, which parses the cell as a float. The tuples become 4f, 4f and 2f, the dialog check becomes "Sales|4", and the g4 check becomes 4f. The g7 check already used Num, so this matches it.

There are a few edge cases. float.Parse follows the current culture, so if the test culture ever uses a decimal comma, Num would misread "4.00". The existing g7 assertion already has the same exposure, so I'm not making it worse. In the dialog test the string "Sales|" plus a float formats 4f as "4", which is why that expected text becomes "Sales|4". The "T O T A L" checks stay text checks, since they are labels.

The tests should still pin down the same things: the right row holds the right amount for each type (own type, Sales, Transfer), the total row is the second-to-last row, the item group search puts IRCAT1 first, and the date pickers still clamp as before. The only difference is that every read happens on a page that is showing.